The marketplace client in the Highrise namespace no longer lines up with the shop manager it calls. It still reaches the manager through `ShopManager.Main`, builds each request in its own FlatBufferBuilder without handing that builder to the query call, and unwraps `.MarketplaceFeatured` and `.NewlyAvailableItems` from results that now probably arrive already unwrapped. The file should work against the manager's current singleton and query signatures, so every marketplace call (search, listings, buying, featured content, hot items, relist) builds and behaves as before. Until then, no marketplace feature can be used.

Today every marketplace method follows one pattern. It creates a local FlatBufferBuilder with a per-call size (128, 256, 512 or 1024), calls a query method on `ShopManager.Main`, and passes a constructor lambda. The lambda writes strings, vectors and the request table into the captured `fbb` and returns the request offset. `IsConfigurationFetched` also goes through `ShopManager.Main` to await `WaitForFeatures`. Two methods, `GetFeaturedContentAsync` and `GetNewlyAvailableItems`, await a response object and pull a field off it (`MarketplaceFeatured`, `NewlyAvailableItems`) before returning.

The problem is that the shop manager has moved on and this file has not. As I understand the manager now, its singleton is reached as `Instance`. Each query method also expects the caller's builder as an explicit argument, so the manager can finish and send the exact buffer the lambda wrote into rather than assuming one of its own. That is an inference I still want to confirm against the manager's definitions. For featured content and newly available items, the awaited task probably yields the payload type directly, so reading a field off it no longer makes sense. The method return types, `MarketplaceFeatured` and `NewlyAvailableItems`, already match that payload.

The fix is mechanical but has to be uniform. I replace `Main` with `Instance` at every call site, including `WaitForFeatures`. I pass `fbb` as the second argument right after `context`, and I return `result` as-is in the two unwrapping methods. I could have the manager keep an overload that builds its own buffer, or add a `Main` alias on the manager, but that would leave two ways to build requests and hide whether the lambda and the sender share one builder. Passing the builder explicitly keeps the lambda's captured `fbb` and the buffer the manager sends as the same object, which the FlatBuffers nesting rule already demands. The comments in the search method about creating strings and sub-filters first still hold, because nothing about build order changes.

`QueryRelistAll` needs care. It is called with named arguments, `context: default` and `constructor:`. I insert `fbb` positionally between them. C# allows a positional argument after a named one only when that named argument is in its correct position, and `context` is first, so this should compile. The parameter name for the builder may let me name it for clarity, which I should check. Inside that lambda the request is written into the captured `fbb` rather than the `builder` parameter. That continues to work because both should now be the same builder.

Nothing else in the file should need to move. The metadata method's early return of `metadataCache` sits before its builder is created, so it is untouched. The `ServerTiming.Read` arguments and the per-call builder sizes stay as they are. Any other callers of `ShopManager.Main` elsewhere in the project may need the same treatment, and that still needs a look.

For tests, I want each public method to send a request that deserializes on the other side with the fields it set. That checks that passing the builder did not cause double finishing or an empty buffer. Optional strings that are left unset when null or empty (listing ID, collection ID, query) should still be absent. `GetFeaturedContentAsync` and `GetNewlyAvailableItems` should return the payload itself, not null. A second metadata call should still return the cached value without issuing a query.